After a stage win that would take the player past the top grade, the saved experience comes out too high. The player's existing experience is added a second time on top of a total that already seems to include it. The stored experience should equal the real running total, so players at max grade see correct progress.

In GradeSystem, the branch for newGrade above maxGrade reads playerData.GetPlayerExp() and saves exp plus that value before pinning the grade to maxGrade. Just above it, remainder is worked out as exp minus lastExp. That probably means exp is already the player's total, with the earlier experience counted in, so adding the stored value again counts it twice. The fix is to save exp as it is in that branch. I won't add a separate accumulation step, because that would just move the double count somewhere else. StoreData has a similar slip, where userId is ignored in favour of a hard-coded 1001, and I'll correct that as well.

The win/lose test that reaches grade 5 currently asserts 630 exp, which encodes the bug. It should expect 530. The other win test starts from zero experience, so it can't tell "total" from "total plus stored". I'll seed 60 exp before entering the stage, so prior experience actually matters. With that seed, the expected outcome is grade 2 with 10 exp, which pins down how existing experience carries into a level-up.